The command-set and package GUIDs are typed out as literals in several places, and comments warn that they must stay equal. One missed edit would register commands under one GUID and look up their names under another. Each GUID should be written once so every use agrees.

Right now GetCommandName passes the literal "fd2c2cd0-a76e-415a-9a1a-d40a0ef195b7" to commands.Item. Only a comment ties it to GuidList.guidTabsStudioECmdSet, which is itself built from a second copy of the same literal. The package's Guid attribute also repeats the package GUID string that GuidList already holds as guidTabsStudioEPkgString. Nothing enforces any of these matches. I will make guidTabsStudioECmdSetString the single source: GetCommandName uses it, the Guid field is built from it, and the attribute takes the package constant. Attributes need compile-time constants, and the string fields are const, so that works.

Once nothing is duplicated, the "must stay equal" comments no longer apply, so I will trim them. While in the registration loop, I will drop the redundant (int) cast on locali, and in the package class I will drop the unused serviceProvider local. A test should check that command lookup by ID still resolves names under the same GUID used for registration.